Several GlobalServices prefab slots are left empty at startup: canvasQuestCompleted2, canvasRankingNotification and canvasExitGamePrefab. Code now instantiates the ranking notification after the congratulation panel hides. With an empty slot that step fails instead of showing the notice. The quest-completed variant and the exit-game screen are likewise unavailable. All three should be populated the same way as the neighbouring canvases.

Right now the loader fills canvasQuest, canvasSpinWheel, canvasQuestCompleted, canvasUseItem, canvasLevelCompleted and the two tutorial controllers from Resources prefabs. A comment lists canvasExitGamePrefab, canvasRankingNotification and canvasQuestCompleted2 among the slots no code reads, so they stay empty. That claim stops holding for canvasRankingNotification: CanvasShowRanking.DidHidePanelMain now instantiates GlobalServices.shareInstance.canvasRankingNotification. Left null, that Instantiate call fails. The other two are probably about to gain readers as well, so I fill all three in one place.

I use ViewKit.LoadPrefab with paths next to CanvasQuestCompleted: "Prefab/CanvasQuestCompleted2", "Prefab/CanvasRankingNotification" and "Prefab/CanvasExitGamePrefab". This keeps the one loading convention already in this method. Wiring the objects into the scene directly would bypass it. Each path still needs a registered builder elsewhere, or LoadPrefab returns nothing; I need to confirm those exist. The comment shrinks to canvasLeaves and spriteAtlasSquare, and the daily prefabs stay loaded by GlobalServices.Start. A test should load the services and assert that the three new slots are non-null. It should also check that hiding the ranking congratulation spawns the notification.